The class that holds the admissible touch and step voltage thresholds is named YUX. The name says nothing about what it holds, so anyone reading the colour-level and grid-cell code has to open the class to learn that its fields are the touch (O) and step (AN) limits. Give the type a descriptive name and update every signature and local declaration that uses it. The behaviour of the threshold evaluation and the cell colouring must stay exactly the same.

Right now the per-cell evaluators in XEX take the thresholds as a YUX parameter. One is the large O overload that checks the four corners of cell (HN, MN) and takes it as CN. The other is the overload that reads precomputed levels inside the CN x UN limits and takes it as its first argument. Callers declare YUX locals named thresholds and fill them from XEX.O(limits, NN.jy). The class itself is just a pair of doubles, O for touch and AN for step, set by a two-argument constructor. The only problem is readability: the type name is opaque, while the callers' local variable names and the class's own doc comment already say what it is.

I'm renaming the class to AdmissibleVoltages and keeping its fields and constructor argument order. Renaming the fields too would touch every read of .O and .AN and widen the change, so I'm leaving that for later. A using alias or a derived wrapper would keep two names alive, which defeats the purpose. A straight rename lets the compiler catch every leftover use.

Beyond the two XEX signatures, the same rename is needed in the other callers that declare thresholds locals, and probably in the XEX.O(limits, ...) factory's return type. I still need to search the rest of the project for remaining YUX references, including any reflection or serialization that depends on the type name. Behaviour shouldn't move at all. A regression test should check that both colour-level overloads still return the same values as before: -1 for non-uniform cells and for cells outside the limits, -2 when nothing is found, and the shared level when all four corners match.